The private method in NpcTaskChatWindow that decides whether the novice guide applies is misspelled as JudgeNoodGuideState. The typo makes the method's purpose harder to read and search for. It should be renamed to say "Novice", with behaviour unchanged.

NpcTaskChatWindow has a private bool method, JudgeNoodGuideState. Its comment says it is true only at level 30 or below, with no transmigration, and when JudgeAged passes. That is a novice-guide check, so "Nood" is clearly a misspelling of "Novice". The misspelling hides the intent from anyone reading or grepping for novice-guide logic. I'll rename it to JudgeNoviceGuideState and leave the body as it is.

The method is private, so no other file can call it. Within this file, the one caller I know of is in the setup near InitBtnEvent, and it gets the new name. I still need to search the rest of the class for other references so none stay on the old name, for example a reflection string or an event hookup. The call there discards the return value, and that stays the same. A compile is enough to check this. No behavioural test is needed, because the logic doesn't change.